Editing fields on these view models (accounting company, invoice header, order number, voucher number and similar ID properties in the shared view-model bases) doesn't mark the form as having unsaved changes. Users can lose edits or get no save prompt. Changing any of these values should flag the record as modified.

Right now each of these setters writes the new value through to Entity (for example Entity.AccountingCompanyId, Entity.InvoiceHeaderId, Entity.OrderNumber and Entity.VoucherNumber). It then calls RaisePropertyChanged. That updates the bindings, but nothing records that the view model now differs from what was loaded. The dirty state therefore never changes when these fields are edited. The setters are guarded, probably by an equality check, so a real change is already singled out. The fix is to call AddConditionalIsDirty right after RaisePropertyChanged inside that guarded block. I'm using the existing conditional helper rather than setting IsDirty directly, because it probably already handles the cases where dirtiness shouldn't be recorded, such as while loading.

The same gap shows up in many sibling base classes (CurId, PrtId, UsrId, the wizard's AuxiliaryDetail and others), so I'm applying the same one-line call consistently across all of them.

Tests should check three things for each property:
- Assigning a new value marks the view model dirty.
- Assigning the same value leaves it clean.
- Populating during load does not count as a user edit. How that case behaves depends on what AddConditionalIsDirty checks, which still needs a look.